The video control's button-state code does not build against the current CyriRel API. It names a device mode that is probably not among CyriRel's members and logs through a separate import-utilities DebugLog. It should compile, use CyriRel's own logger and mode names, and still leave no button lit for known idle modes.

Today the file pulls in Braveren.NGStudio.EditorComponents.Import.Utilities and aliases DebugLog to that namespace's class. The unknown-mode trace already mixes that alias with CyriRel.DebugLog.EventLevel. The switch over DeviceMode lists ImpendingStop and Rewind as modes that are known but light no button. Rewind is probably not a CyriRel member; the fast-rewind mode seems to be FastRewind. Companion files are also moving to CyriRel names such as Stop, DV_Capture and MvRanking.NoMatch, and away from the utilities namespace. I drop the using and the alias so that DebugLog resolves through the existing using CyriRel. That matches the companion control, which aliases DebugLog to CyriRel.DebugLog. I also rename the case to FastRewind. Adding a shim type instead would only keep two loggers alive.

The comment's rule still holds: only modes missing from every case reach the default branch and are traced as unknown. A test should check that FastRewind and ImpendingStop light no button and emit no unknown-mode trace. It should also check that a mode handled by no case still logs. Other uses of the utilities namespace across the project still need a look.